The online gift item script is hard to read because its locals have meaningless names like num2, num3, num6, obj2, component and zero. Anyone maintaining the gift list, the claim check or the icon placement has to work out what each variable holds before changing anything. I want these locals given names that say what they are: the time that has passed, the award id and amount, the required minutes, the slot object and its slot component, and the icon position. Behaviour must stay exactly the same. The goal is only to make the code easier to work on safely.

Throughout IcOnlineGiftItem the locals carry placeholder names. In the enable check and in the click handler, num2 is the server time minus IcOpActivityData.onlineGiftGetTime, which is the time that has passed since the last gift was claimed. It is compared against onlineGift.iNeedTime, with >= in one place and < in the other. In SetMinute, a Vector3 called zero starts at Vector3.zero, gets 10 added to x, and becomes the gift icon's local position. The slot-building method uses num2 and num3 for the award id and count, num6 for the required minutes, obj2 for the spawned slot GameObject and component for its IcSlot.

None of this is wrong. It is just opaque, and the slot loop is the worst of it. Its reuse rule only creates a new child when there is no slot yet or the last one is active, so a rejected award's hidden slot gets taken over by the next award. That is hard to follow when the object and its component are called obj2 and component. I'll rename them to passed, awardId, awardNum, minutes, slotObj, slot and iconPos. I'll keep count and the loop index j, because they already read fine.

I'm choosing a pure rename over a wider tidy-up. The code invites other changes: pulling the repeated time-passed calculation into a helper, naming the magic numbers (3 awards, 100 + count*120, -78, 10, 60), or declaring the loop variables inside the loop. Each of those carries some risk of changing behaviour. Take the scope of slotObj and slot, for example. Their being declared outside the loop is exactly what makes slot reuse work across iterations, so moving them inside would break it. Keeping the declarations where they are and only changing names keeps the change easy to review and clearly free of behaviour change.

The edge cases to keep intact are the ones that depend on exact conditions. The enable check uses passed >= iNeedTime, while the click handler pushes the "OnlineGift_TimeLimit" message when passed < iNeedTime. Those two must stay exact complements. Minutes are still computed with integer division by 60, so 150 seconds shows 2, as the existing comment says. The loop still calls slot.SetFont and SetAwardSlot even when AddChild returned null on a first iteration. That was already the case before, and I'm not changing it here. The cast (EAwardType) awardId stays as it is.

Every rename is confined to local scope, so nothing else in the project needs to change. No fields, method signatures or serialized members are touched. The Unity inspector bindings such as m_items, m_templateSlot and m_giftPkg stay the same, so prefabs are unaffected. I do need to make sure each new name doesn't shadow a field or another local in the same method. In particular, slot should not collide with anything already called slot in the class. That still needs a quick look in the parts of the file I'm not editing.

For verification, behaviour should be identical. A test, or a manual check, should confirm a few things. The claim button enables exactly when the elapsed time reaches iNeedTime. Clicking early still shows the time-limit message. A gift needing 150 seconds still displays 2 minutes. A gift whose middle award is rejected still lays out the remaining awards in consecutive slots at x = 100 and 220 with no gap. The icon should also still sit at x = 10.